The aspect-ratio calculations in the device-matching code wrap both operands in redundant casts and parentheses, so they are harder to read than they should be. Simplify them for readability, and keep the results exactly the same: float division that keeps the fraction.

Today the screen aspect and each device's aspect are computed as ((float)x) / ((float)y), with both operands cast. Only one float operand is needed. Once the numerator is a float, C# promotes the int denominator and does float division. A comment above the screen calculation already says why float division matters: integer division would give 1 for 1920x1080 instead of 1.78. The simpler form must still cast an operand, not the quotient. Otherwise the cast would apply after an integer division. So (float)Screen.width / Screen.height is correct, and (float)(Screen.width / Screen.height) would not be. The cast binds tighter than the division, so it applies to the numerator alone.

The same rewrite applies to the normal device aspect and to the swapped height/width one used when useForBothLandscapePortrait is set. checkAspect and the matching logic stay as they are. This is a readability pass, like the other small cleanups going in alongside it. A useful test checks that a 1920x1080 screen matches a 1080x1920 entry through the swapped ratio, so the fraction is kept. A zero height or width still divides to infinity or NaN as before.